Sending a node array that holds a disposed node after a valid one goes wrong. The send should fail cleanly with InvalidNodeException. It should also leave nothing half-queued behind, so that an ordinary value sent next still arrives intact. Separately, I want to confirm that a field value larger than 32767 bytes round-trips correctly. The tests should pin both behaviours down so they cannot regress.

Today `EventInMFNode.SetValue` takes the browser's shared `SetValueRequest`, locks it and writes each node's handle as it goes. A disposed node's `Handle` reads `internalNode_.handle_` without a null check. Probably `internalNode_` is cleared on dispose, so the failure comes partway through the loop. By then the earlier nodes' bytes are already in the shared request, ready to spoil the next batch. Catching and rolling back inside the lock would be fiddly. It is simpler to make `Handle` return 0 for a disposed node and check every node before touching the request, which matches what `Set1Value` already does. While there, the `Equals` overloads on `Node` and `EventInMFNode` should tolerate a null argument.

The test gets a "GROUP" node and disposes it. It then expects `InvalidNodeException` for `{ target, gone }` on mfnode. Next it sends 2.5f to sffloat and reads the same value back, which proves the shared request was left clean. For size, I send 10000 ints on mfint32 with the last set to 7. That is more than 32767 bytes, so it probably exercises a length that could be handled as a signed 16-bit value somewhere in the encoding, which still needs a look. The readback must equal the whole array.